Several property getters and a calibration block use a local buffer called just "array", which says nothing about what it holds. Rename these buffers after their contents, such as energies, voltages and m/z values, so the code reads clearly. Behaviour must not change.

Two getters in this class build a fresh double array sized to the count of collisionEnergies or fragmentorVoltages. They copy the collection into it starting at index 0 and return it, so callers get a copy and not the live collection. In both getters the local is named "array", a name that only repeats its type. I want to name it for what it holds: energies in the collision-energy getter and voltages in the fragmentor-voltage getter. The same thing happens in the mass-calibration block elsewhere. There a three-element buffer of range min, range max and base peak m/z goes through ApplyMassCalToXValues, and mzValues describes it better.

This is a rename only. Sizing, the CopyTo offset and the returned copy stay the same. In the calibration block the element order is what matters, because index 0, 1 and 2 map back to the range ends and the base peak, and that order must stay as it is. No tests should need to change. Existing tests that compare the returned values against the source collections should still pass.